Typing into a masked rightSLE after pressing End, or after Ctrl+A, needs to keep working. Right after End, digits in a numeric field should fill the integer part. After Ctrl+A, typing in a picture field like a phone number should replace the whole value and leave every literal where the mask puts it. Nothing currently checks either case.

The masked rightSLE is reworked so that cut and undo go through the edit mask instead of reloading oEditString from the raw Text. Cut now deletes the selection as the Delete key would, and undo runs the text through Unformat first unless the field is numeric. That reroutes key and selection handling around oEditString, so I want basic entry pinned down next to the clipboard test. The two cases I most expect to drift are a caret moved by End and a selection made by Ctrl+A. Whether either one misbehaves in the current code still needs checking. The test is meant to lock the behaviour in, not to prove an existing bug.

I add L1_entry_after_End_and_after_Ctrl_A to the field tests, and one form holds both fields. The first field is numeric with picture "999,999.99". After {End}1234 its text should be "  1,234.00": the digits go into the integer part, right-aligned, with the grouping separator added and the decimals left at zero. The second field uses "@R (999) 999-9999". I type a 7 at Home, select all, then type 8. The 7 should be gone and the text should read "(8  )    -    ", so the parentheses, space and dash stay in place and the 8 lands in the first slot. The expected strings compare the full padded text so that spacing and literal positions are checked too.